Two crashes need fixing. Toggling normals on for the scene throws whenever a section's profile graphic is missing or is not an extrusion. Edge comparison throws when a search has no list of edges to compare against. Both cases should be skipped quietly so the user can keep working.

In the normals toggle, I loop over sceneGraph.SectionCount and hard-cast the result of ViewPanel.GetGraphicsByIdFromProfiles for each section's ProfileID to Extrusion, then call ShowNormals. If the lookup returns something other than an Extrusion, the cast throws an InvalidCastException. If it returns null, the call throws a NullReferenceException. Either one aborts the loop partway, leaving some sections toggled and others not. I'll switch to an `as` cast with a null check so sections without an extrusion are skipped and the rest still get updated. I prefer that to try/catch around the loop, which would still stop at the first bad section.

The edge comparison has the same kind of fault. Inside the IsVisible branch it reads searchInfo.EdgesToCompareAgainst.Count without checking whether that list exists. I'll add a null check to the condition so a null list simply means there is nothing to compare. Tests should cover a section whose profile graphic is not an Extrusion, and a search whose comparison list is null.